The AISC 341/358 connection equation classes, including the one that reports AISC 358 Eq. 7.6-10, still use the old equation-number style of the AISC 360 nomenclature lookup. They also import the AISC 360-16 Commentary and Nomenclature namespaces. These files need to line up with the reorganised nomenclature, where variables are looked up as symbols rather than equation numbers, and the redundant imports should go. These equations are also flagged at the very-high report priority, which is out of step with how they should rank in calculation output. They should report at high priority instead, with the displayed symbols, values and reference text unchanged.

Right now the class builds the Eq. 7.6-10 report entry in two branches. The first branch includes a TimesFactor term and the second does not. Both fetch their variable labels through EquationNomenclatureAISC360.DisplayName, passing members of the nested EquationNo type: Rn, phi_Omega_n, F_u and An. Both register the result as "AISC 358 Eq. 7.6-10" with EQuationPriority.VeryHigh. The file also opens with using directives for AISCSpecifications.AISCProvisions.AISC360._16.Commentary and .Nomenclature.

The need comes from the nomenclature side. What these calls look up are variable symbols, not equation numbers, so I am switching every lookup to the Symbol type on EquationNomenclatureAISC360 and keeping the same member names. The sibling equation files in this namespace go through the same rename for M_pr, Cpr, R_y, Fnv, Ab, t_p and the rest. I'm doing it uniformly rather than adding an alias or keeping both names around, because a half-migrated set of files would be harder to follow than a clean rename. Dropping the two using directives follows from the same reorganisation. After it, EquationNomenclatureAISC360 probably resolves through the imports that remain, such as General.Core and ConnectionDesignFramework.Design, or through the enclosing namespace. I still need to confirm this builds, because if the class is only reachable through the removed Nomenclature namespace, the file will stop compiling.

For priority, I'm lowering the entry from VeryHigh to High. Across the sibling files, Eq. 7.6-3, Eq. 2.4.3-1 and the others get the same change, so these AISC 358 equations sit together at one level. I'm changing only the priority argument. The reference string and the ToSmartString formatting of PhiOmega_n, F_u, A_e and Result stay as they are, so the visible content of the report is unaffected and only its ranking moves.

The main edge case is the two branches. Each one has its own DisplayName calls and its own priority argument, so both need the symbol rename and the High priority. Otherwise the TimesFactor path and the plain path would report differently. Every Symbol member I reference (Rn, phi_Omega_n, F_u, An) has to exist under that name, and I'll check that the rename on the nomenclature side covered them all. Other callers in the project that still reference EquationNo need the same treatment, and a project-wide search should show whether any remain.

A test should build the equation once with a TimesFactor and once without. In both cases it should assert that the display names for Rn, phi_Omega_n, F_u and An match what they produced before the rename. It should also check that the reference reads "AISC 358 Eq. 7.6-10" and that the priority is EQuationPriority.High. A compile of the whole AISC341._2005.Equations namespace is the quickest way to catch a missing import or an unmigrated member.